Some cross-section formulas cast values to double when they are already doubles. This makes arithmetic such as the edge-fibre distances and the sector area harder to read. The casts should go wherever they do nothing, and every computed result must stay exactly the same.

In `RandfaserAbstände`, `φBogen` is declared as a plain `double` parameter, so `(double)φBogen` inside `Math.Cos(0.5 * ...)` converts nothing. In `Fläche`, `(Winkel * Math.PI / 180).Value` is already a double. Dividing it by the literal `2` promotes the integer to double, so `(double)2` adds nothing and the quotient is bit-for-bit the same. I drop only these no-op casts. I keep `(double)RadiusAußen` and `(double)RadiusInnen`, because those are probably nullable, and there the cast really unwraps the value and throws if it is null. The `.Value` calls on `radiusAußen` and `radiusInnen` also stay.

The same cleanup applies in the spring-element `lfMin` formula. There I want to drop the casts on `e_Modul_Axial` and `e_Modul_Umfang`, but I still need to confirm they are already plain doubles at that point. If they are nullable, removing the cast would not compile. A test should pin the outputs: `Fläche` for a given angle and pair of radii, `randfaserAbstandMin` and `randfaserAbstandMax` for sample inputs, and `lfMin` for the example in that method's comment. All of them should match exactly what the code produces now.